The device serialization code for the XMX module, and several related VM600, MPC4 G2 and RLC16 configuration files, carry many `using` directives that nothing in the file uses. This clutters the headers, produces IDE and analyzer warnings, and hides the file's real dependencies. Remove the unneeded imports, with no change to behavior.

This serialization file in `ch.AlraBex.Lantaria.Vm600.Xmx.Configuration.SerializationForDevice` imports a long list of namespaces. These include Common processing channels, combined processing channels, transducer filters, and the XMX Analog, Demodulation, Dsp, DynamicData, Gap, Hydro and Integration configuration namespaces. The body probably only needs DataEntities, Hardware, InputChannels, Configuration.Utils, the Vm600 configuration and the XMX Speed namespace. The rest are leftovers, likely from code that moved or was deleted. I am keeping `System.Linq` and the `Speed` import, since the remaining code still relies on them.

I am doing this cleanup across several files at once, including the MPC4 G2 global and serialization classes, the RLC16 standard configuration and the XMX boolean entities, rather than suppressing the warnings. Removing a directive can break compilation, and it can also change runtime behavior if a different overload or extension method then binds. The one thing to watch is extension methods, because an import that looks unused may still bring an extension into scope. So the real check is a full build of every affected project. No new test is needed, and the existing serialization tests should pass unchanged.